When a query for initiative records is filtered by INITIATIVE_ID, the generated SQL uses the wrong column name for the initiative filter. It also adds an approver filter even when EMPLOYEE_ID_APPROVED is empty. Filtering by initiative alone should return that initiative's records, whether or not an approver is given.

Right now, when INITIATIVE_ID is non-empty, the query builder adds two clauses: "InitiativeId=@InitiativeId" and "EMPLOYEE_ID_APPROVED=@EMPLOYEE_ID_APPROVED". Both hang off the same INITIATIVE_ID check, so the approver clause goes in even when no approver was given. With an empty or null approver parameter, the comparison likely matches nothing, so an initiative-only lookup comes back empty. The initiative clause also names the column InitiativeId. Every other field here uses upper-case underscore names, so the real column is probably INITIATIVE_ID.

I'll rename the column to INITIATIVE_ID and keep the @InitiativeId parameter name. The parameter binding code further down still needs a look to confirm it matches that name. I'll guard the approver clause on both values being set. I'm not splitting it into an independent EMPLOYEE_ID_APPROVED filter, because the existing comment says both filters depend on INITIATIVE_ID and I want to keep that behaviour. I'll also update the comment. Parameter binding probably needs the same condition, so that an unused @EMPLOYEE_ID_APPROVED isn't added, or is at least harmless. Tests should cover initiative-only, initiative plus approver, and approver-only, which should stay unfiltered.